The Elasticsearch script service interface does not say where null is allowed. Several of its results and parameters can be null. DiagnoseAsync and InfoAsync can return null values in their dictionaries, GetAsync and SearchAsync can return nothing, and mappingJson and cacheKey default to null. None of this is annotated, so nullable-aware callers and implementations get wrong or missing warnings. The bulk result tuple also uses vague element names in an order that hides what each count means. The contract should state its nullability honestly, and the bulk counts should have clear names.

Today IElasticsearchScriptService declares DiagnoseAsync and InfoAsync as returning Dictionary<string, object> and GetAsync and SearchAsync as returning Task<string>. CreateIndexAsync takes string mappingJson = null and InvalidateCache takes string cacheKey = null. Under nullable reference types, a default of null on a non-nullable string is itself a warning. The other script service interfaces changing alongside this one, IS3ScriptService and the Postgres ones, already use string?, object? and nullable option parameters. So I am bringing this interface into line: object? for dictionary values, string? for the raw document and search results, and string? for the two optional parameters.

BulkAsync currently returns (int indexed, int errors, int total). I am renaming the elements to (totalItems, successfulItems, failedItems) and putting total first. I am also rewording the summary to "total, indexed and failed counts" so that it matches the new order. Element names do not affect tuple compatibility, but the order does. Any implementation or caller that deconstructs by position will silently swap the meanings. I need to check every implementer, every consumer that deconstructs the result, and the wrapper that forwards to this interface (probably a policy-aware Elasticsearch service like the Postgres one), and reorder each of them.

I am keeping the parameter names and defaults the same, so named-argument callers are unaffected. A test should pin down the bulk count order, for example a bulk call with one bad item reporting total, successful and failed in that order. It should also cover GetAsync returning null for a missing document without throwing.